The host's command line can open a settings tab and print its rows, but it cannot change a setting. Nothing today checks that an on/off choice made in the menu's settings tab survives a restart, for example switching "Custom skins" on the Multiplayer tab and then starting again. I want a way to click a row's on/off box by its label from the command line, after the tab opens and before the frames run. A test can then confirm that the next start shows the saved choice.

Program parses its arguments in pairs. --settings-tab stores a name, and after the scene and camera are set up, Game.OpenSettingsTab clicks that tab and prints one "settings: texts | values" line per row. Then --import-skin runs, then the frames. There is no way to act on a row. I'll add a --settings-toggle LABEL option, keep it in a string next to settingsTab and importSkin, and call Game.ToggleSetting between opening the tab and importing a skin. It has to come after the tab opens because ToggleSetting walks SettingsMenu.instance.content. If no tab is named, or the label matches no row, nothing is flipped and nothing is printed. The doc comment should explain that it depends on the open tab.

ToggleSetting finds the row whose TMP_Text, trimmed, equals the label and has a Toggle. It flips isOn and prints "settings: LABEL switched on/off". I'm setting isOn instead of writing the saved value directly, because that is what a real click does. The tab's own change handling probably does the saving, so this exercises the real path. That still needs a check against how SettingsMenu builds its rows.

The settings tab draws into the game's HUD. The menu scene the host builds has no HUD yet, so it should create a UIBullshit when UIBullshit.main is null. Tests that made their own HUD then have to use the scene's one: the per-frame draw test counts from the scene HUD's current hudDraws, and the settings-tab test no longer creates or destroys one. The new test runs the host twice with a fresh --data folder. It checks that the first start lists "Custom skins | on" and the second, after the toggle, lists "Custom skins | off". Then it deletes the folder.